The FriendDetail card has local variable names that mislead readers. In both setup paths, the array of button sprites under the UIGrid is called `sp` and each element is called `text`, as if it were a label. In the diary-opening branch, the Diary component on the friend's diary is called `diaryManager`. I want these locals renamed so they say what they actually hold. Behaviour must stay exactly the same: same click handlers, same diary settings, same dress-list fallback.

Both initialisation paths do the same thing. One takes a player and an item object, the other assigns `_player.Player` first. Each gets the UISprite components under the child UIGrid and sets `FriendButtonClick` as the UIEventListener onClick on every sprite's gameObject. The loop variable is named `text`, which suggests a UILabel, and the array is the cryptic `sp`. Later, when the card opens a friend's diary, it adds a "DiaryView" child under `win`. It takes the Diary component into a local named `diaryManager`, then sets `method` to `DiaryType.Friend`, sets `friendPlayer`, and picks `dressInfo`. The player's own `DresseList` is used if it is not null. Otherwise `dressesTemp` is used if it is non-null and non-empty. The Diary is not a manager, so that name misleads too.

I'll rename `sp` to `sprites`, `text` to `sprite`, and `diaryManager` to `friendDiary`, in both setup methods and in the diary branch. This is a purely local rename. Nothing outside the method scopes sees these names, so no other file needs to change. I am not merging the duplicated sprite-wiring loops into a shared helper, even though the repetition invites it. Keeping this a rename-only change makes it trivially reviewable and leaves no behavioural risk. I'm also leaving the index-based child lookups and the `DresseList` spelling alone, because the spelling belongs to another type's member.

There's no new behaviour to test. Any check should confirm that every sprite under the grid still triggers `FriendButtonClick`. It should also confirm that opening a diary still passes `DiaryType.Friend`, the friend player, and the same dress-list choice, including leaving `dressInfo` unset when `DresseList` is null and `dressesTemp` is null or empty.